Several till paths misbehave. Fetching the last sale of a POS fails outright when that POS has no normal or counter-booked transaction yet; it should just return nothing. Taking a customer off a sale leaves their loyalty card discount applied, so the next customer gets it. Moving a catering table breaks when the table holds a comment or payment line, because such lines have no product. And when a mixed sale is split and a part can't be closed (for instance the fiscal module refuses it), the till clears the sale anyway. That sale should stay on the till instead.

The lookup for the last transaction filters the POS's SalesTransactions to the Normal and CounterBookedForInvoicing states and takes Max of SalesTransactionId into a plain int. On a fresh POS, or one with only other states, that set is empty. A non-nullable Max over nothing can't produce a value, so the query throws instead of yielding "no last sale". I want to project to int? inside Max so the empty case gives null. The following FirstOrDefault on SalesTransactionId == lastId then simply finds nothing and returns null. Callers probably already cope with a null result from FirstOrDefault, but that is worth a check.

When TryAssignCustomer gets customerId 0, it only sets SelectedCustomer to null and carries on. The LoyaltyCardGlobalDiscountAmount and LoyaltyCardGlobalDiscountRate stay on the SalesTransaction, so a card advantage earned by the removed customer still lowers the totals. The discount belongs to the customer, so I clear both fields there and call ReProcesSalesTransaction(false) so that totals are recomputed without it. I pass false on the guess that it skips the heavier side effects; I should confirm what the flag does. A test can set a loyalty rule with a fixed discount amount, assign and then remove the customer, sell bread and pay. The stored ticket should be at full price, 2.95, with the card state Open.

The catering table transfer builds correction lines for both source and destination tables by loading each item's Product and that product's Vat, and for the source it copies VatId and Vat from the product. A comment line, and probably a payment line, has a null ProductId. Loading the Vat reference on a null Product fails, and reading sourceSTD.Product.VatId would fail too. I guard the loads on item.ProductId != null in both loops, and copy VAT from the product only when there is one. Lines without a product keep whatever CopyFrom gives them. I prefer this over skipping such lines, because the comment should move to the new table along with the coffee. The test parks table 1 with a coffee and a comment, moves it to table 2, and expects table 2 to open with both lines and to accept a cash payment.

In the mixed-sale split, each half gets a cash payment line and then TryCloseSale(true) is called on both, but the results are thrown away. The method then marks itself successful and calls Initialise, which wipes the sale even when the fiscal module refused a part. I combine the sales part's result into result. I try the return part only if that succeeded, and return early on any error so that IsSucces is not set and Initialise is not reached.

The test for this sets VAT rate C to 5.5 %, so the bread's 6 % has no letter and the module refuses that part. It sells bread and takes back a coffee. TryCloseSale should report an error, and the till should still hold both detail lines.

To support that test, the test helper that registers a till needs to accept extra parameter overrides next to its fixed set, such as the button entry mode and rate C here, or the catering table mode and type for the table test.